When every facial expression is disabled in the app configuration, asking the renderer for an expression never returns. It keeps redrawing forever and eventually crashes. It should instead fall back to asking for no expression, so the liveness capture still works under that configuration.

Today GetAvailableExpresion draws an expression and reads its config through loginUser.AppConfiguration.GetExpressionConfig. If that config is not Available, it calls itself again. The doc comment already admits the flaw: with no expression enabled, the recursion never ends and the stack grows until the app dies. The cause is that nothing checks whether any draw could ever succeed.

The smallest fix is a guard that runs only on the unavailable branch. It checks whether any of the expression values 0 through 5 has an Available config. If none does, it returns PhotoResultExpectedExpression.NoExpression, and otherwise the redraw carries on. Putting the guard on that branch leaves the common path, where the first draw is enabled, with no extra cost. I could turn the recursion into a loop or draw only from the enabled set. That would be cleaner, but it changes how often each expression comes up, so I am keeping the current behaviour. I should confirm that 0 through 5 matches the range the draw actually picks from; if the enum gains values, this bound goes stale. The guard needs System.Linq, and the doc comment should describe the new outcome. A test should pin down that a configuration with every expression disabled yields NoExpression without hanging, and that one enabled expression is still returned.